A manifest saved by the business server does not keep its version when it is loaded again. The writer names every attribute from the `Infor` enum, which currently gives uppercase text such as "VERSION". The loader looks only for a lowercase "version" attribute. XML attribute names are case-sensitive, so the version comes back empty.

The saved manifest should use lowercase attribute names: name, hash, size and version, on both `dir` and `file` elements, so that a save followed by a load keeps the version. This file should also refer to the shared launch-utilities library under its current namespace, as other parts of the project now do.

Right now the manifest writer builds the root `dir` element with `Infor.NAME.ToString()`, `Infor.HASH.ToString()`, `Infor.SIZE.ToString()` and `Infor.VERSION.ToString()`. `OutputDirInfor` uses the same uppercase members for nested `file` and `dir` elements. An enum's `ToString()` returns the member name exactly, so the attributes come out as "NAME", "HASH", "SIZE" and "VERSION". The loader then calls `root.GetAttribute("version")`. That call returns an empty string when the attribute is missing, so `dirRoot.Version` ends up empty after any round trip, and nothing reports the mismatch.

The comment above that read already states the rule: the writer and the reader must spell the same text. One fix would be to change the reader to ask for "VERSION". Another would be to call `ToLower()` at every write site. I would rather keep the enum as the single source of the attribute text and make its members spell the lowercase names. Then `Infor.name.ToString()` and similar calls produce exactly what the loader expects, with no case juggling at each call site. It is also likely that other consumers of the manifest read lowercase names, since the loader's literal already is lowercase.

The enum lives in the shared launch-utilities library. That library is moving from `CommonUtils` to the `MelroRex.LaunchUtils` namespace, and another file is already being switched from `AiTheacher.LaunchUtils` to it. So the using directive here has to change together with the member renames. Other work follows from this. Every other use of the uppercase `Infor` members across the project has to move to the lowercase names. I still need to check whether other readers of name, hash and size use lowercase literals or uppercase ones. One edge case remains: manifests already on disk were written with uppercase attributes. After this fix they will still load with an empty version until they are regenerated. I should check whether anything depends on loading such old files.

A test should write a small tree containing at least one nested `dir` and one `file`, load it back, and assert that `Version` matches the value that was written. It should also assert that the root `dir`, the nested `dir` and the `file` elements carry lowercase "name", "hash" and "size" attributes, and that the root carries "version". That pins the spelling in both directions, so a later rename of the enum cannot quietly break the round trip again.